The visualization code has no tests. We need coverage for the network link to the game and for the visualizers it feeds, so that changes to packet handling, byte order or threading can be checked automatically.

The shared test helper class already builds byte arrays in either byte order and reads integers back out, but nothing in it knows about visualizer packets. The new visualization tests need packets of a given type and order with a known body. They also need to wait on work done by other threads: the network connects, the endian flag flips, and data-arrived callbacks fire. I'll add a Packet helper that builds the 8-byte header with the existing Of helper, using the type, a zero timestamp, the body length and a pad byte, then sets the body. A VisualizerPacket constructed this way reads its Size from the header the same way a real one would.

For waiting, a fixed Thread.Sleep in each test would be both slow and flaky. Instead I'll poll a condition every 20 ms and fail through Assert.True with "timed out" once 10000 ms have passed. That means Xunit and System.Threading have to be referenced from this file. A stuck connection should then show up as a clear failure rather than a hang.